This subclass copies the base class's whole feature-class creation sequence when it builds its output with custom fields: workspace creation, dataset deletion, creation and field-map parsing. Any fix to that sequence in the base class has to be repeated here by hand. The output feature class should be created one way only, with identical behaviour.

Today, after assembling its own fields (cloning each source field into a fields collection), this method repeats what the base class's CreateOutputFeatureClass() does. It opens the workspace from m_workspacePath and m_wsType, deletes any existing dataset named m_FCName, calls DBUtilities.CreateFeatureClass to get the class and the fixed fields, parses m_fieldMap against them, and returns the class. The only difference is where the fields come from. The base class builds them with GetOutputFields(). So I'm splitting the base method into a protected overload that takes the fields, which the parameterless virtual method calls with GetOutputFields(). This subclass then calls the overload with its own collection.

I'm not overriding GetOutputFields() instead, because this method builds the fields inline around its own logic. Passing them in is the smallest change. The fields object needs a cast to IFields, which is probably a concrete fields type at present. A test should confirm that the output is still replaced when it already exists, and that m_fieldMap still maps the fixed field names after creation.